Video exports from GE devices end up reported as successful when they fail. If the device refuses the connection, or stops sending video data partway through, the background worker still hands the camera data to its completion handler. That handler then finishes the export as if it were complete. A missing data block currently raises no failure notification at all. Failed exports should be reported as failures and should not be finalized as successes. Separately, the snapshot image built from the device's DIB bytes should load reliably from its buffer.

In the video export worker, e.Result is set to camData at the top so that every exit path, early returns included, passes camera data to RunWorkerCompleted. According to the existing comments, that handler writes the footer and reports 100. So when the connection is refused, I log and fire FireCommandVideoFailed but still leave e.Result populated, and the completion handler finalizes the export as a success. When GetExportVideoData returns null, the worker just returns, with no failure event, and the same success handling follows. The catch block has the same problem. The cleanest signal already available is e.Result: I'll keep setting it first for the success path and set it to null on each failure path. I'll also fire FireCommandVideoFailed with camData.Video and a clear message when no video data arrives. The finally block still stops the renderer. I need to check that RunWorkerCompleted tolerates a null Result and skips the footer and 100 report in that case. If it casts unconditionally, it needs a null guard. The comments should say that failure paths clear the result.

The bitmap construction has a separate bug. After writing the DIB bytes into bitmapMemorySt, the stream position sits at the end, and new Bitmap(stream) reads from there. I'll rewind to 0 first. GDI+ also requires the source stream to stay alive for the bitmap's lifetime. So I'll load it into a temporary bitmap inside a using block and copy it into imageToReturn, which leaves the returned image independent of the stream.

Tests should cover several cases. A refused connection, a null data block and a thrown exception should each produce exactly one failure event and a null result, with no completion report of 100. A normal export should still complete. The snapshot path should return a valid image that is still usable after the memory stream is disposed.